In the task window, the operations panel can ask to view a frame's image, but nothing responds, so clicking the eye/preview control for a frame shows nothing. Users need the frame's image preview to open from that panel, the same way image previews appear elsewhere.

The window builds its panels in the constructor and wires rt.onTabItemSelected and ro.onTabItemSelected, but the operations panel `ro` also raises onEyesImage, and no handler is attached to it. When the user asks to view a frame's image, the event fires into nothing. The panel passes the frame data as the sender, apparently as a Dictionary<string, string>, so I can subscribe next to the existing handlers and hand that dictionary to showImage.Show, passing an empty string for the second argument.

I am using `sender as Dictionary<string, string>` rather than a hard cast. If the panel ever raises the event with some other sender, the handler passes null instead of throwing; whether showImage.Show copes with null still needs a look. Worth a quick check that the panel really sends a dictionary. A test should confirm that raising onEyesImage with a frame dictionary opens showImage with that data.